The static dictionary that maps announcer tags to horse-name forms has the cryptic name `ddk`. Nothing in that name says what the map holds, and a comment in `replace` points readers to it by that same opaque name. It should get a descriptive name so the tag-lookup code is easier to read and maintain. Behaviour must stay exactly the same.

Today a static `Dictionary<string, int>` called `ddk` is built lazily on first use with 21 entries. It maps tag strings such as "t", "tb" and "ti" to integers. Those integers only choose a switch case, and keys ending in "b" pick the B name form. It is then looked up with `TryGetValue`. The comment in `replace` warns that, because horse names are tried first, a fixed tag name must never also be a key of this map. Both the code and that comment name the field only as `ddk`, which tells a reader nothing. It is unclear what the letters stand for.

I'm renaming the field to `horseNameTags`, since it holds the tags that resolve to horse-name information. I'm updating the null check, the initializer, the `TryGetValue` call and the comment in `replace`, wrapping that comment because it grows longer. The field is private static, so no other file should refer to it, but I'll still search the project to confirm. The lazy initialization, the entries and the switch all stay exactly as they are, so there is no behaviour to test beyond building the project.